The calibrator frame struct keeps its 2000-byte payload in a field named `array123`. The name says nothing about what the field holds, and every read of signal names and float values in the display code repeats it. This makes the parsing code harder to follow and easy to misread. The field should get a plain, descriptive name, and every place that reads it should use that name. Layout, marshalling attributes, parsing offsets and displayed output must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

The frame struct carries one marshalled field, a `ByValArray` of 2000 bytes with element type I1, named `array123`. Its doc comment already explains the layout: 12-byte names, then 4-byte floats starting at 1200, then second values from 1600. The receive and display code reads the field in two near-identical loops. Each loop takes up to 12 characters per name from `i * 12` plus its counter (`contt` or `contt2`), stops at a zero byte, and pulls two floats with `BitConverter.ToSingle` at `1200 + i * 4` and `1600 + i * 4`. The name `array123` has no link to any of that. A reader has to go back to the comment to learn the field is simply the raw payload.

I'm renaming it to `bytes`, since it is the raw byte buffer that the code slices into names and floats. A more specific name such as "payload" or "frameData" would also work. But the struct already carries the frame meaning, and inside `tc.bytes[...]` the short name reads naturally next to `BitConverter.ToSingle(tc.bytes, ...)`. I'm leaving the field's type, attributes and `SizeConst` alone. Marshalling by sequential layout depends on field order and size, not on the field name, so the received data maps to the same bytes as before.

Every reference has to move to the new name. That means the name-reading loop and both float reads in the first half, and the same set in the second loop that uses `contt2` and `s2`. I'll also check whether any other code in the project touches `tc.array123` or builds a `tramaCalibrator` by hand. The struct is qualified as `Form1.tramaCalibrator`, so it probably lives in the form class and could be used elsewhere. If so, the build will fail until those references move too, so the compiler catches any I miss. Nothing in the logic changes. That includes the zero-byte and 12-byte name termination, the clamp to 99.99 for values above 99 or below zero, the `"00.00"` formatting, the tab padding based on name length, and the early break on an empty name.

There is no new edge case, because the offsets and comparisons stay the same. The one risk is reflection or serialization by field name. Marshal-based conversion does not use names, but anything that looks the field up by string would break. I'll search for the old name as a string literal to rule that out.

For a test, I'd feed a fixed 2000-byte buffer into the struct. It should hold a 12-character name with no terminator, a shorter zero-terminated name, an empty name that ends the list, and floats at 1200 and 1600 that include an out-of-range value. The test then checks that the label texts and the built strings come out the same as before the rename, so the cleanup is confirmed to change nothing.